Several event handlers and the Word export routine in this form follow the same error-reporting pattern. Each one declares a spare exception variable, and the catch block copies the caught exception into it before emailing the message and stack trace. The extra variable adds noise and has no purpose, and one handler compares the search tab index against a bare literal 1, which hides which tab is meant. The code should read cleanly and name the news tab explicitly. The reporting behaviour, the email details and the other control flow stay exactly as they are today.

Right now each of these methods declares a local exception variable near the top and sets it to null. These are the selected-index handler that shows page content, lvRadio_SelectedIndexChanged, the handler that opens iexplore.exe on wp.href, the handler that copies wp.href to the clipboard, and ExportWord. The variable is named eError in some methods and ex in others, and one declares it as System.Exception. In the catch block the caught exception is assigned into that variable, and only then is EMail.SendEMail called with its Message plus StackTrace. The variable is never read outside the catch, so it is pure indirection.

The reason for the mess is the inconsistent naming. In two handlers the catch parameter is eError and the outer local is ex, so the names are swapped compared with the other methods. Removing the outer local lets every catch bind ex directly and use it, so all five sites take the same shape. I want the catch parameter named ex everywhere, because ex.Message and ex.StackTrace are already what those two handlers and ExportWord's MessageBox line use.

There are other options. I could move the SendEMail call into a shared helper, since the same server and address arguments repeat in every catch. That is a larger change that touches the credentials and arguments. I'd rather keep this pass mechanical and leave the arguments byte-for-byte unchanged. Rethrowing or logging differently would change behaviour, which I don't want either.

The second change is in the first handler. It checks radNetContents.Checked || tbcSearch.SelectedIndex != 1 before it switches tbcDis to index 2. The 1 means the news tab, and the enumSearchTabpage enum presumably already has a news member. I'll compare against (int)enumSearchTabpage.news instead. That only keeps behaviour if the enum's news value really is 1, so I need to check the enum declaration before relying on it. The tbcDis.SelectedIndex = 2 literal stays as it is, because I don't know of an enum for that tab control and it's outside what I'm tidying.

As for edge cases, in ExportWord the tempPath and sw initialisations stay, and so does the GetTempPath call before the try. Only the eError declaration and its assignment go. The MessageBox in that catch already uses ex, so nothing there changes. After the try/catch, ExportWord still hides progressBar1 and re-enables pExcel. In each handler, the other locals (selIndex, wp, sHtml) stay untouched. Renaming the catch parameter to ex in the open and copy handlers doesn't collide with anything once the outer ex local is gone. In C# a catch variable can't share a name with a local in an enclosing scope, so the removal has to come with the rename.

Testing is mostly about making sure nothing shifts. The project should compile with no unused-variable or shadowing errors. A forced exception in each handler should still send one email whose body is the message followed by the stack trace. For the tab check, selecting a row while the news tab is active and radNetContents is unchecked should leave tbcDis alone, and any other tab should switch it to index 2. That pins the enum value to the old literal.